Under Mono, clicking a grid's row header selects the row but does not make it current, while the lists act on the current row. In the employees list, Delete then removes the wrong employee. Row-header clicks should pick the row the list acts on, consistently across forms.

This categories form already has a private dataGridView_MouseClick handler on both grids. It hit-tests the click and, on a row header, sets CurrentCell to column 1 of that row. That works here only because both grids keep the name in column 1. It does not check that RowIndex is non-negative, and it does not keep the row selected. Other lists, such as employees and locations, have the same Mono problem and none of this fix.

I'll move the logic into a shared static handler in the utilities class and point both grids' MouseClick events at it. The shared version needs two guards: RowIndex must be at least 0, and it keeps the current column, or falls back to the first visible column, instead of assuming index 1. After setting CurrentCell it also marks the row Selected, so code that reads the selection still sees it.

The local handler then goes away, and other list forms get wired to the shared handler. For tests, a helper should send mouse down, up and click on a row header. The tests should check that Delete removes the employee picked by its row header and not the previously current one, and that setting a location as default reads the clicked row.